The campaign-win flow no longer builds. The campaign state lookup and the campaign-win autosave now use different parameter names, so the named arguments at these call sites fail to compile. The flow should build and behave exactly as before: the state is created when missing, saved, then autosaved.

When a campaign level is won, this code collects the local team ids and calls `_campaignStateHandler.Get` with `createIfNotFound: true`. In the callback it persists the state via `Save` and then calls `_gameSaver.AutoSaveOnCampaignWin(token: default)`. The callee parameters are now `createIfNotExist` and `cancellationToken`, matching the naming in the rest of the codebase such as `ILocalFileSerializer`. C# binds named arguments by name, so these calls stop compiling. I keep the arguments named rather than switching to positional ones. A bare `true` or `default` in a call is hard to read, and naming them means a later change in parameter order cannot silently bind the wrong value.

Behaviour should not change. The state is still created if missing, and the comment's ordering still holds: the campaign state is saved before the autosave runs. Other callers of `Get` and `AutoSaveOnCampaignWin` probably use the old names too and still need a look. A test should pin down three things: winning with no existing state creates one, the level is marked complete, and the autosave happens after the state is persisted.